The reward confirm on the camp's refinery task and the one on the message section never get set up. They show their list and message outside the panel, and a tap on the panel doesn't close them. They should behave like the other reward confirms.

In this file, the camp setup binds the shield buttons and the temple ad, then runs Plunder. The message section setup binds SetMessage. Neither touches camp.refineryTask.reward_confirm or section.reward_confirm. Those confirms never get the wiring that another file's RewardConfirm gives: it reparents the list and message onto the panel, and its comment says it keeps the confirm hidden until it shows rewards and closes it on a panel tap. That helper is private to the Mail class, which is why nothing here can use it.

I'll make Mail.RewardConfirm internal and call it for both confirms. Copying its steps into this file would mean two copies that could drift apart. The refinery call belongs next to the temple binding, before Plunder. The section call goes after SetMessage. A test should check that both confirms start hidden, that their list and message are parented to the panel, and that a panel tap closes them. Calling the helper twice on one confirm would probably add a second tap handler, so I'll make sure these confirms don't go through it anywhere else.